When a localized text passed to LYDynDoc.SetLocalText has eleven or more placeholders, "STRING10" and above come out wrong. The "STRING1" substitution also matches the start of "STRING10", so strs[1] gets written there. Every placeholder should receive its own string, whatever the count.

SetLocalText copies m_doc and loops i from 0 up to strs.Length, calling Replace on "STRING" + i each time. Replace works on raw substrings with no word boundaries. That means "STRING1" matches the first seven characters of "STRING10" through "STRING19", and those get overwritten with strs[1] plus a stray trailing digit before their own index is reached. The doc comment currently describes this as expected behaviour. I think it is a bug. The simplest fix is to run the loop from strs.Length - 1 down to 0, so that longer numbers are replaced before any shorter number that is their prefix. Switching to a regex or a brace token format would change the placeholder syntax that existing localized docs probably use, so I prefer this smaller change. There is one remaining edge case: if a replacement string itself contains "STRING" followed by a lower number, a later step will substitute into it. The same thing already happens in the current order for higher numbers, so this change does not make it worse.

I'll rewrite the summary comment to describe the new order. The test should give a doc with STRING0 through STRING10 and eleven distinct values, then check that every slot, including the one for index 10, gets exactly its own value.